Stopping the manager leaves the folder watcher and the indexer running, so their threads keep going after shutdown. Stopping the manager should also shut down both of them, and the test should check that this really happens rather than stopping them itself.

Today the manager's stop routine only ends its own workerThread and then sets it to null. The watcher's _workingThread and the indexer's workerThread are never told to stop. The test covers this up by calling Stop on each of them through reflection after it stops the manager. I'll make the manager call watcher.Stop() and indexer.Stop() at the end of its own stop. That keeps one shutdown path for callers, instead of each caller having to know about the inner parts.

In the test I'll capture the two inner thread fields before stopping. The stop methods probably null them out, as the manager does with its own thread. Then I stop only the manager and assert that each thread is either null or joins within 10000 ms. That pins down that the inner threads really end. While in the indexer, I'm also guarding the whitelist check against a null doc. There is a new test case that deletes the document but keeps its file path, so doc can be null there.